In the KOF model preview, effect particles attached to a character are not drawn by the effects camera. They are meant to sit on layer 12, but they end up on layer 9 with the rest of the model. The other model preview panels behave the same way.

Separately, the preview's render texture is never freed when the panel is destroyed, so opening and closing the panel leaks GPU memory.

Effects should render on their own layer, and closing the panel should release its render target.

In UiKofModel, after loading a model, the code moves every Transform under the child tagged "Effect" to layer 12. Then, at the very end of the setup, it sets model.layer to 9 and calls ParameterDef.SetChildLayer(model.transform, 9). That call walks the whole hierarchy, so it overwrites the layer 12 assignment and the effects are rendered by the preview camera instead. The least intrusive fix is to reorder: set the root and the whole hierarchy to 9 right after positioning the model, and let the existing Effect loop run afterwards. I could instead teach SetChildLayer to skip the Effect subtree, but it is shared code and other callers probably rely on its current behaviour. I keep the explicit model.layer assignment alongside the call, since I have not checked whether SetChildLayer also covers the root. UiCardModel, UiGuideModel and UiCardTalentModel have the same ordering mistake and need the same move.

For the leak, I add an OnDestroy that handles rtModelTexture when it is non-null. It first clears caModelCamera.targetTexture, if the camera still exists, so the camera never points at a freed target. Then it releases and destroys the texture and nulls the field. A test should check two things. After SwitchModel, the nodes under Effect report layer 12 while the other nodes report 9. After the panel is destroyed, the texture is released and the camera's target is null.